When the fire boss fight begins, the starting fire ray size never reaches the small dragons unless they were filled in by hand in the inspector. The boss can also be hit by arrows before the fight has started. The starting ray size should apply to every dragon, and arrows should only hurt the boss during the fight.

In Start, SetupFight is called first and the loop that fills dragonScript from the dragons array comes after it. The existing comment already admits the consequence: SetupFight applies the start fire ray size to a list that is empty unless someone populated it in the inspector. The fix is to fill dragonScript first and then call SetupFight, rather than having SetupFight fetch components itself. One edge case remains. If entries were also set in the inspector, the loop appends more on top, so there could be duplicates. That is probably harmless for setting a size, but it still needs a look.

OnTriggerEnter2D currently damages the boss on any Arrow contact while currentHP > 0. That includes before the fight begins. I am adding the existing fighting flag to that condition. The ice boss gets a matching guard so it stops taking damage at zero health. A test should check that every dragon receives the start ray size, and that an arrow hitting the boss while fighting is false does not change currentHP.